In the almanac list dialog, the local variable that holds the Apply button is named `apply_`. The trailing underscore is unclear and does not match how the other locals are named. The button reference should get a clear, descriptive name so the dialog setup reads cleanly. Behaviour must not change.

In KitAlmanacList the Apply button comes from KitButton.Create and is stored in a local called `apply_`. Once the Cancel button has been created, the dialog registers it with dialog.Window.Focusable at column 0 on the row past the items, items.Count + 1. The Cancel button is stored in `cancel` and registered at column 1 on the same row. The odd underscore suggests a clash with some other name, but the only other use of the variable is that Focusable call. So a plain descriptive name costs nothing. I'm choosing `applyButton` and not something like `apply`, because it says what the value is and cannot be mistaken for an action.

Renaming the almanac table's `cell` to `cellWidth` is the same kind of cleanup. This is a pure rename inside one method. The creation call and the Focusable call are the only two places to update, and the click handler, the positions and the focus coordinates all stay the same. No new test is needed. A build, plus a check that Apply still takes focus at column 0 on the row past the items, is enough to confirm nothing moved.